In the screenshot display handler, the local variable that holds the parent's width is named `parentSize`. The name hides that only the width is read, which makes the aspect-ratio sizing harder to follow. The name should say what the value is, and behaviour should stay exactly the same.

`OnScreenShotReceived` finds the child `RawImage` and reads `sizeDelta.x` from the parent's `RectTransform`. It then sets the image's `sizeDelta` to that width and that width divided by the texture's aspect ratio, so the image fills the parent horizontally and keeps the screenshot's proportions. The comment already describes it in terms of width: a parent 600 wide and a 1920x1080 texture give 600x337.5. But the variable is called `parentSize`, which reads as if it could be a whole size vector or the height. Renaming it to `parentWidth` brings the code in line with the comment and with what `.x` means.

This is a pure rename. I keep the same expression, the float aspect-ratio cast and the division, so the computed size does not change. No new behaviour needs a test. If a layout check exists, it should still produce 600x337.5 for the example in the comment. Alongside this, I am removing an unused `Button` lookup and its `UnityEngine.UI` import in the advertising script.